Click-and-collect store search is unreliable on devices whose language uses a comma as the decimal separator. The latitude and longitude sent to the store lookup service are not in the plain dot-decimal text form the service expects, so nearby or named-store searches can return nothing or the wrong stores. Coordinates should always go out in the same text format, whatever the device language, for the current-location search and for both searches by typed store name.

The fragment builds a Store object in three places and serializes it with JsonConvert.SerializeObject. One comes from mCurrentLocation, with SearchClicknCollectByLatlong set to true. The other two come from a geocoded storeLocation after a text search, with StoreName set from edSearchView.Text.Trim() or getText and the flag set to false. Each one puts the coordinates in as raw doubles, the latter two through Convert.ToDouble. How they come out in the request then depends on the serializer and the Store model, not on a fixed text format. Whether that matches what the service expects is the gap I am closing.

I am going to format each coordinate at the point where the Store is built, calling ToString with CultureInfo.InvariantCulture, so the payload always carries a dot decimal separator. Changing thread or app culture globally would also affect text the user sees, so I am keeping it local. The Latitude and Longitude members on Store have to accept a string for this to compile, so I need to check their declared type and anything else that reads them as numbers. Convert.ToDouble on storeLocation.Latitude uses the current culture when its input is text, so that parse still needs a look too.

A test should run all three searches under a comma-decimal culture and under an invariant one. The serialized JSON should hold identical coordinate strings with a period separator. It should also cover negative values and values with many fractional digits, so the sign and the precision survive the formatting.